The data-access helpers in the business library have drifted into duplicates. The plan classes carry their own private module for parameters, tables, executes and scalar reads. The exam-sitting class has its own private routine that splits Ho_ten into Ho_dem and Ten. Both copy what the shared base helpers already do or should do. I want one common set of helpers that every library class uses, so the SQL plumbing and the name-splitting behave the same everywhere and are kept in one place.

The shared helper class is inherited by the library classes. It already offers parameter building, a Table call, an Exec that calls ESSConnect.Connect.Execute, an AddHoDemTen sub that adds Ho_dem and Ten to a DataTable, and AddSTT. It has no scalar read, though. So the plan classes keep their own Friend Module PlanSql with P, Table, Execute and Scalar. The exam class keeps a private TachHoTen that does the same split as AddHoDemTen. TachHoTen adds the columns without checking and returns the table, so callers can wrap a query in it. AddHoDemTen is a Sub, so it can't be used in that wrapping form, and that is probably why the copy exists.

To let those copies go, I add a Friend Shared Scalar that forwards to ExecuteScalar. I also make AddHoDemTen a function that returns the same DataTable it filled, which keeps existing statement-style callers working. The plan classes then call LibSql.Table, LibSql.P, LibSql.Scalar and LibSql.Exec by class name rather than through a module. Their Execute becomes Exec. The exam class returns AddHoDemTen(Table(...)). AddHoDemTen guards with Columns.Contains, so it won't throw when a column is already there; TachHoTen would. I still need to check that PlanSql.P's optional SqlDbType argument is matched by the base P wherever a plan class passes a type. A test should confirm that a one-word name gives an empty Ho_dem and the whole name as Ten. It should also confirm that the returned table is the same object that was passed in.